The print code for task details no longer builds against the shared helpers. The time and date utilities, the item column identifiers and the licence footer member now use different names. This printer still calls the old ones: date and duration formatting, unit names, the short date format and a set of "Total…" column IDs. The other printers also disagree with each other about what the footer suffix is called. The printed task report, with its time, EVM and footer lines, should compile and print exactly as it does today, using the same names as the rest of the printers.

This printer draws a task's details and then a per-item block, and every formatted value goes through a shared helper. `DateString` wraps a date-to-text call using `ActorCpt.Settings.DateTimeFormat`. The detail rows for Time Est, Total Time, Time Spent and Time Left each pass a value plus its units field from `CurrentCpt.DBRow` to a duration formatter. `GetTime` works out a minute total and returns null when that total is zero. Otherwise it appends a unit word from another helper. The footer is today's date in a short format, then " : Page " and the page number, then a suffix from the licence checker, and it is centred between the margins.

The problem is that these references are out of step with the helpers and enums they call. The names are out of date: the date, duration and unit-name helpers on `Time`, the `DefaultShortDateFormat` constant, and item column IDs such as `TotalTimeEstimatedUnits`, `TotalTotalTimeUnits` and `TotalPlannedValue`. Some of them look like they carry a doubled "Total" prefix. The footer also reaches `LicenseChecker` directly, while most sibling printers go through `App.LicenseChecker`. The member name `bqd` is unclear, but it is what the other printers are moving to, and I keep it unchanged.

I want the printer to follow the shared names, not a local alias or a compatibility shim in `Time` or `ItemColumn`. Shims would leave two spellings of the same thing in the codebase, and the other printers would keep drifting the way their footer suffixes already have. So I switch this file to `Time.FormatDate`, `Time.FormatDuration`, `Time.UnitName` and `Time.ShortDateFormat`. For the item block I use the plain column IDs: `TimeEstimatedUnits`, `TotalTimeUnits`, `TimeSpentUnits`, `TimeRemainingUnits`, `PlannedValue`, `ActualCost` and `EarnedValue`. The footer goes through `App.LicenseChecker`.

The call sites must not change behaviour. The null checks that decide whether a row is drawn and whether `y` advances by `heightWithSpace` stay as they are. The zero-minute early return in `GetTime` and the "0.##" number format stay as well. `FormatDate` still receives a nullable date, so I need to confirm it handles null the same way the old helper did. `FormatDuration` and `UnitName` must accept the same arguments, including the cast of `unit` to int. One point needs a look. In the item block, the old "Total" column IDs may have pointed at rolled-up values, while the new plain IDs might mean the item's own values. I should check in `ItemColumn` that `PlannedValue`, `ActualCost` and `EarnedValue` are the fields the Planned Value, Actual Cost and Earned Value rows are meant to show.

The same renames reach the sibling printers. Their footers move to `Time.ShortDateFormat` and `App.LicenseChecker.bqd`, and one of them already uses that suffix. Their column checks move to `ItemColumn.ForeColor`, `ItemColumn.Content` and `ItemColumn.Progress`. I also need to search the project for any remaining use of the old `Time` member names and the old column IDs outside the printers.

A test should print a task whose estimated time, total time, spent time, remaining time and EVM values are all set. It should check that each label is paired with the value and unit word formatted from its own units field. A second case with all of these zero or null should check that the rows are left out and the layout does not advance. Finally, the footer should read today's date in the short format, then " : Page " and the page number, with the licence checker's suffix after it.